In the arm-wrestling minigame, key presses are unreliable. The intro dialogue sometimes fails to advance when E is pressed, or skips ahead twice. During the match, presses of the prompted key (E, A, W, 1 or 5) sometimes don't fill the gauge, or fill it twice for one press, depending on frame rate. The cause is that all input is polled in the fixed physics step. Every press should register exactly once, both for the dialogue and during the match. The gauge drain should keep its current behaviour. The poster minigame has the same symptom and needs the same treatment.

Right now `Update` in `JouerBrasDeFer` is empty and all the logic sits in `FixedUpdate`. That covers the pre-match dialogue, which checks `indexDialogue` and waits for E while `partieCommencer` is false. It also covers the in-match block guarded by `partieCommencer && !finJeu`, which drains the gauge, checks for win or loss, and adds 0.03 to `jauge.fillAmount` when the key matching `gererLesTouches.idexToucheRandom` is pressed. The existing doc comment already admits that `Input.GetKeyDown` polled there can miss or repeat presses; it is true only during the frame of the press. If no fixed step runs in that frame, the press is lost. If several fixed steps run in that frame, the press counts more than once.

My fix is to split by responsibility. The dialogue block and the five key-to-index checks move into `Update`, so each is read once per frame. The drain and the win/lose evaluation stay in `FixedUpdate`, because the drain is tuned per fixed step. Moving it to `Update` would make it frame-rate dependent unless I rescaled it by `Time.deltaTime`, and that would retune the game. I'm not doing that here. I'll update the doc comment on `FixedUpdate` to say the drain rate depends on the timestep and that keys are read in `Update`. The comment "rewritten every step" about index 0 becomes "every frame".

There is an edge case. The key checks in `Update` keep the same `partieCommencer && !finJeu` guard they had inside the `FixedUpdate` block. Because `finJeu` is set in `FixedUpdate`, a press in the frame right after the end state is decided won't add anything, which is correct. A press can still land between a win check and the next one, so the gauge may briefly go past the threshold before the next fixed step evaluates it. That matches the old ordering closely enough. The match-start transition inside the dialogue branch now happens on a frame boundary rather than a physics step, and that should be harmless.

The poster scene `afficheGame` has the same defect: it reads E from `FixedUpdate` to step its dialogue. Its method becomes `Update`, and its comment gets shortened to say the key is polled once per frame. A check should confirm that each E press advances each dialogue by exactly one entry at both low and high frame rates. It should also confirm that each correct key press adds exactly 0.03 to the gauge, and that a wrong key adds nothing.